The Bluetooth device code has accumulated small bits of redundant noise. There is a pointless cast in the call lookup and a temporary variable that exists only to be returned. There are interpolated strings with nothing interpolated, or with a literal wrapped in braces. It should be tidied so it reads cleanly, with no change in behaviour.

The lookup that finds a call by dial string filters CallHub.Calls with OfType<BluetoothCall>, matches on ClccEntry.Number, then casts back to Call before FirstOrDefault. The method returns Call, and BluetoothCall is presumably a Call subclass, so a BluetoothCall result converts implicitly and the cast adds nothing. I want to check the return type once so the implicit conversion still compiles. The load method builds a StateObject into a local only to hand it to Task.FromResult<object>, so I'll inline it. I'll keep the comment above it, because it still explains that DeviceName is captured once. "Getting current calls from the device" is interpolated with no holes, so it becomes a plain string. The timeout message interpolates the constant {5}, so I'll make it literal text and keep so.ExceptionCount++ as the only expression. Its post-increment side effect must stay exactly where it is, since the following check against 5 depends on it.

On the add-in class, I'll drop the redundant Attribute suffix in AddinDescriptionAttribute, which is the same type. None of this changes output or behaviour, so the existing tests should keep passing. A test on the timeout path could confirm that the logged count and the reconnect threshold are unchanged.